The minimap in a race places its opponent markers (slots 1–3) by reading playerInRoom at the slot's own index. This can move the local player's position onto an opponent marker and leave another racer with no marker. Each opponent marker should follow a different racer, never the local player.

In the branch for slots other than zero, the minimap marker's anchoredPosition is set from playerInRoom[i].transform.position.x, scaled by 630 / mapLenght. Slot 0 is handled by the other branch, probably for the local player. Nothing ties playerInRoom's order to that, though. If the local player is not at index 0 of playerInRoom, slots 1..3 include the local player and skip whoever sits at index 0. The fix is to skip the local player (player) in playerInRoom and take the (i - 1)th of the rest, in list order. I prefer that to reordering playerInRoom, because other code probably relies on that list's order and would need checking.

The comment states the requirements: at least four entries in both lists, and a nonzero mapLenght. Filtering by Equals(player) assumes player is actually in playerInRoom. If player is missing, ElementAt(i - 1) still works but can shift which racer each slot shows. Where/ElementAt needs System.Linq, so I should check that the using directive is present. A test should put the local player at a non-zero index and check that slots 1..3 show exactly the other three racers.